When an imported date cell holds only a four-digit year such as "2023", the importer does not read it as a date in that year. It probably falls through to the spreadsheet-serial interpretation instead. Such a value should be read as the 1st of January of that year.

The parser tries a fixed list of exact formats with DateOnly.TryParseExact under the invariant culture. Only if none matches does it consider the value as a spreadsheet serial, and only when the number lies strictly inside a set range. A bare year matches none of the current formats, so whether "2023" becomes an unrelated serial date or is rejected depends on that range. Either result is wrong for someone who typed a year. The code already settles a similar clash for "yyyyMMdd" by putting the format ahead of the serial check. I'll do the same by appending "yyyy" to the formats array and noting it in the comment, rather than adding a special case inside the serial branch. Because parsing is exact, a match needs the whole value to fit, so dashes or slashes are still handled by the other formats.

Tests should pin "2023" to 2023-01-01 and confirm that "20230415" still parses as an eight-digit date. They should check that a value like "0000", which is not a valid year, does not become a year. I also want to confirm that numbers of other lengths inside the serial range still go down the serial path, since I'm unsure how leniently "yyyy" matches shorter digit strings.